In the Facebook network controller, the methods that filter user data and the friends list store the parsed Facebook response in a local variable called `array`. That is misleading: the response is a JSON object, and the friends method then pulls out a real `JSONArray` beside it. Rename the variable so it reads as what it is, with no change in behaviour.

Both `filterUserData` and `filterFriendsList` parse the incoming JSON string into a `JSONNode` named `array`. They then index it by string keys such as "first_name", "picture" and "data". So the node is clearly an object, the whole Graph API response. In `filterFriendsList` the name is worse, because the code casts `array["data"]` to a `JSONArray` called `friendsList`. The one real array ends up beside a variable falsely called `array`. I'll rename the local to `response` in both methods, since that says what the node actually holds.

This is a purely local rename. Nothing else reads these locals, so no other code needs to change. The key lookups, the `.Value` and `.AsBool` accessors, the cast and the dictionary building all stay exactly as they are. The existing comment that missing fields yield empty strings or false still applies unchanged. If the rest of `filterFriendsList`, below the try, refers to the old name, those uses must be renamed too, and I'll check that before compiling. No new test is needed; any existing tests of filtering user data and the friends list should pass untouched.